Data access and app code read and set fields on the profile models that the models do not have. These include the user name, employee ID and description, approval level and the twenty label captions on the user/employee profile, plus the clone, second badge-profile sequence, employee-based device ID, punch-instruction and punch-rules settings on the clock profile. The project does not build against them. The profile shapes should carry these fields and be reachable the same way as the other base model groups, so the callers work unchanged.

Right now ProfileModel is a public class that only acts as a container for the nested Profile, ClockProfile, MobileProfile and IoTReceiverData shapes. The registration and lockout models are moving to namespaces of the same name. The new root-layer LockoutModel, for example, inherits each type as Base.LockoutModel.X. So I turn ProfileModel into a namespace as well. Qualified names like ProfileModel.Profile still resolve, and a root layer can mirror the group the same way. Keeping it a class would make this group the odd one out. The nested types are already public classes, so only the container keyword changes. Callers that use ProfileModel as a type, rather than as a qualifier, probably do not exist, but I should search to be sure.

Next I add the missing members. The user/employee shape gets cUserName, iEmpID, cEmpDesc, nApprovalLevel and cLabel01 through cLabel20. The clock shape, the one with ClockSyncTime, gets lCloneEnabled, iBadgeProfileSeq2, lDeviceIDIsEmployeeBased, lPunchInstructionEnabled and lPunchRulesEnabled. Some callers spell the user name cUsername. Rather than adding a second stored field, I make cUsername a pass-through to cUserName and mark it with SQLite.Ignore and JsonIgnore. That way the table has only one column, and JSON carries one property. Two properties that differ only in case could clash under case-insensitive column or property matching.

A test should round-trip a profile through JSON and confirm that cUserName is written and cUsername is not. It should also confirm that setting either name shows through the other. Creating the SQLite table should give a single user-name column. Callers that use the clock fields and labels also need to compile.